The screen-resolution code that clamps the browser window's aspect ratio misspells "ratio" as "ration" in its bounds and in the current-ratio variable. This makes the logic harder to read and search for, and it looks like a bug to anyone reviewing it. Please fix the naming so the code reads correctly. Behaviour, computed sizes and the logged output must stay exactly the same.

Right now the method computes currRation as wpHeight divided by wpWidth. If that value falls between MIN_RATION (0.5) and MAX_RATION (0.75) inclusive, the size is left alone. Below the lower bound, the width is recomputed from the height. Above the upper bound, the height is recomputed from the width. Both dimensions are then floored at 1280 and 720, stored in _browserWindowWidth and _browserWindowHeight, and logged before SetResolution is called. The only problem is the misspelled names.

I am renaming the two local constants and the local variable to MIN_RATIO, MAX_RATIO and currRatio everywhere they appear in the method, including the Debug.Log call. I am doing nothing broader, such as extracting the clamping into a helper, because the request is purely about naming. Since these names are all method-local, nothing outside the method should need to change, though a quick search for "Ration" elsewhere in the project is still worthwhile. The log format string, the comparisons and the float casts stay byte-for-byte as they are. A test, if one is written, should pin that ratios of exactly 0.5 and 0.75 pass through unchanged and that values just outside those bounds adjust the same dimension as before.